The migration that creates the ZENDALIXPropTrans table cannot be rolled back cleanly. Up puts the foreign key to ZENDALIXPropTransActions on GetZENDALIXPropTransActionId. Down drops that key by a different column, GetZENDALIXPropTransAction_ZENDALIXPropTransActionId, which Up never creates. Up and Down need to agree on the action key, with the column it names present and indexed, so that a rollback works. The comment in Down should then describe the real state.

Today Up's CreateTable for ZENDALIXPropTrans declares the ZENDALIXPropTransActions foreign key on GetZENDALIXPropTransActionId. It indexes only ZENDALIXProgramId and PropId. Down drops the action foreign key through GetZENDALIXPropTransAction_ZENDALIXPropTransActionId. The comment in Down already says that rollback depends on that column existing, and Up doesn't guarantee it. The underscore form looks like the name Entity Framework gives an independent association. So I think the model maps the navigation that way, and Down is probably closer to what the model expects. I'll change Up to match Down rather than the other way round. I'll add GetZENDALIXPropTransAction_ZENDALIXPropTransActionId as a nullable int column, point the action foreign key at it, and add an index on it. EF normally creates such an index for a foreign key, and Down probably drops it too, though I should confirm the DropIndex calls further down name this column.

GetZENDALIXPropTransActionId stays in the table as a plain column with no constraint. The rewritten comment in Down should say the key sits on the underscore column beside it. I should check that the model snapshot and entity mapping agree with this, so the next scaffolded migration doesn't try to move the key again. A test should apply this migration and roll it back against an empty database. It should check that Up leaves the foreign key and index on the new column, and that Down drops the table without errors about missing constraints or columns.